The PID duplicate sanity check compares PIDs by their `ID`. PID types now live in the Parameters namespace, and each PID carries a `UniqueId`, so that basis is out of date. The check should detect conflicting PIDs by their unique identity.

Right now this file gathers every PID into `all` and projects each one to `pid.ID`. It compares the count of those IDs with the distinct count and then decrements per match with `==` to report duplicates. PID has moved into WelmeBex.OBD2.Parameters, and every constructor now sets a `UniqueId`. AdapterPID builds it from the type name plus the name, SAEPID from the number, and AuxiliaryPID from the name. The conflict check should use that identity, so I am switching the projection to `UniqueId`. I am also adding the Parameters using so that PID still resolves here.

UniqueId is a type, not an int. Using `==` could fall back to reference comparison unless the type overloads it, so I am comparing with `.Equals`. Distinct likewise depends on UniqueId having value equality. That needs a check, probably Equals and GetHashCode over `Value`. A test should show that two PIDs with the same UniqueId are flagged and that distinct ones are not.